In the home-entertainment UI's Update method, the local variable that collects home-video revenue from the last two days is named `sp`. That name says nothing about its role, while the code beside it is easy to follow. It should get a descriptive name so readers can see at once what drives the particle emission rate, with no change in behaviour.

Update builds two totals over each movie and region. The first, `he`, sums physical and digital home-video balances from `deal.start` up to `thisMonth`. The second, `sp`, sums the same two accounts over `thisMonth - new Duration(days: 2)` to `thisMonth`. `he` goes to `heRevenue?.Set`. `sp` goes through `particlesScale.Transform` and into `particles?.SetEmissionRate`. The name `sp` gives no hint that it is recent revenue. A reader has to trace the Duration arithmetic to understand why the particles speed up.

I'll rename it to `recentRevenue` at its declaration, its two accumulations and its use in the emission call. The window, the accounts and the null-conditional calls stay exactly as they are. I'll leave `he` alone: its meaning is clear from `heRevenue` beside it, and changing it would widen the edit. The variable is local, so nothing outside the method refers to it and no caller needs updating. There's no new behaviour for a test to pin down. A compile check is enough, plus a quick look that the particles still respond to recent sales.